The downloader leaks resources on every use. After it runs an external helper, the temporary file it wrote stays on disk. Registry keys opened while registering the URL protocol stay open. Stream readers used to scrape a page's title, user and other fields are never closed. Repeated downloads pile up leftover files and open handles. Everything the app opens or creates should be released or removed once it is no longer needed.

The helper that launches a second process reads one line of output, waits for the process to exit and closes it. The file named by `filename` that the helper relied on is then left behind. I will delete it after `process2.Close()`, so the process has already exited and no longer holds the file. In the protocol registration, `appKeyURL` is reassigned to the `shell\open\command` subkey. The parent protocol key is then lost and never closed, since only the final `appKeyURL` gets the existing dispose check. I will keep a reference to the parent, create the subkey, and then close the parent. The subkey is a separate handle, so I can still set its value after the parent is closed.

The methods that scrape the title and the user, and the two larger blocks that parse the page, each loop over a `reader` and return or move on without closing it. Adding `reader.Close()` after each loop is the smallest fix. Wrapping each one in `using` would be more robust against exceptions, but that would mean restructuring these long methods, so I will leave it. A test should check that the temp file is gone after the helper returns, and that the command value is still written under the protocol key.